Building something in the shelter charges only its first material, and only from the bag through the build panel, so the save is not updated. A building should cost every material it lists, taken from the bag and then the box, with the save kept in step.

Today buildslef sets the 建筑<name> flag, then finds 建筑界面 and calls costItem on its building component with cailiao1_name and cailiao1_num only. The second and third material slots are never charged. The comment says only the first material slot is charged from the bag, and the saved item counts are not kept in step either. A test building 科技台 should see both 木头 and 铁片 go down, in the bag and in the bag_item_*_count prefs.

Rather than extend building.costItem, I want to call costItem on the initItem component of gridBag. The wiring already gives each row its gridBag, and charging through the bag's own item code probably keeps the bag, the box and the save consistent. Whether that costItem really falls back to the box and writes the prefs still needs a look. I call it once per slot for cailiao1, cailiao2 and cailiao3. I need to check that it does nothing harmful for an empty slot, meaning a blank name or a zero amount. refreshBuildList and the Destroy stay as they are.